A chart series filled with a system colour (for example SystemColors.WindowText) loses that colour when the workbook is saved to XLSX and loaded again. The fill should come back with the same colour. Separately, cached numeric chart values should parse correctly whatever the current culture's decimal separator is.

When writing a colour, the code maps it through XlsxUtilities.ToST_SystemColorVal. If that gives a non-null value it returns right away, but it never assigns sysClr. So the method claims the colour is handled as a system colour yet leaves nothing to serialize, and the fill is dropped. The fix is to build a CT_SystemColor whose Val is sysColorVal.Value before returning. I don't want to just fall through to the path for non-system colours. The comment there says that path is for non-system colours and for system colours that have no match, so matched ones should still write as system colours.

While in this file, I'm also fixing the reading of numeric cache points. Double.TryParse(dp.V, out val) uses the current culture, so under a comma-decimal culture it can fail, or read "1.5" wrongly. The stored markup uses an invariant format, so parsing should use NumberStyles.Float with CultureInfo.InvariantCulture. That probably means adding a using for System.Globalization if the file lacks one. The test should save a column chart whose series fill is SystemColors.WindowText, load it back, and check the fill's ARGB.